This file probably no longer compiles, or binds to the wrong type, because the unqualified name ErrorHelper matches more than one type among its imported namespaces. It should use the ErrorHelper from Elleza.IXRORIO.Service.DXService.Communication.OPC, so OPC error handling keeps its current behaviour.

The file imports several namespaces, including Elleza.IXRORIO.Service.OPC.UA, and refers to ErrorHelper without qualification. I suspect another namespace it imports now also defines an ErrorHelper, which makes the name ambiguous. That still needs a look. A similar clash over License is being fixed elsewhere by writing out its full name. This file already settles such clashes with using aliases: Constants, DCIMessageErrorHandler, OPCUASettingsHelper and CExceptionHandler each point at one specific namespace. So I will add one more alias that binds ErrorHelper to the DXService OPC namespace, next to the OPCUASettingsHelper alias. Writing the full name at every call site would also work, but the alias is a single line and matches the pattern the file already uses.

I need to confirm that every existing use of ErrorHelper here expects the DXService OPC version. If any call site wanted the other type, the alias would quietly redirect it. Those sites would then need their own full qualification. I will also check the other files that import the same namespaces for the same ambiguity. The main check is that the project builds. Any existing tests that cover OPC error reporting through this file should still pass with unchanged results.